This file, like several others in the client, carries using directives it does not need, left over from earlier moves and refactors. The clutter hides the file's real dependencies and creates coupling to namespaces it doesn't use. The imports should list only what the file actually uses, with behaviour unchanged.

The file imports K_ESCOMPASS_CLIENT.CmnWindow.ViewModel, K_ESCOMPASS_CLIENT_CUSTOM.Constant.Client_Custom and K_ESCOMPASS_COMMON_LIB.Constant.Common. None of them appear to be referenced here. They probably come from code that has since moved out or been deleted. The related files get the same cleanup, and in two of them type members are dropped too. So this is a sweep across the client, and no functional change is intended. I'm dropping just these three directives. The JalvoRia.ExcelCreator.Xlsx import, the client-lib imports, the DObject alias and BRATEFEN.Utility all stay.

The risk is that a type or extension method resolves only through one of the dropped namespaces. If so, the compiler will flag it. That is why I'm removing the directives rather than rewriting them to new namespaces. I still need a full rebuild of the solution to confirm everything resolves. No runtime test applies. The build succeeding with no new warnings is the check.